There is no test showing that a sales invoice saved without being confirmed leaves stock and profit figures alone. Such a draft should not show up in the stock card, should not reduce quantities, and should not appear in the per-invoice profit report. It should still show up among documents with its full total.

The test class covers purchases, sales and transfers between warehouses, but nothing covers a sales invoice that is saved and never confirmed. I'll build a case on the existing helpers. I log in, buy 10 units of a new item at 1000 with Kharid, then create a FactorForoosh with one RadifFactorForoosh of 5 units and only call Save. I don't set a price on the line, so the price probably defaults to the item's 1500.

The assertions pin down what the draft must not touch. KardexTedadi for the item should hold only the "FactorKharid" entry. VoroodiKhoroojiKala should show an outflow of 0 and stock of 10. SoodBeTafkikFactor should have no row for the invoice ID. To be sure the invoice really exists and is priced, Asnad should have exactly one row for it with JamBahayeKol of 7500, which is 5 × 1500. If any of these views doesn't filter on confirmation, the test will expose it and that view's query needs a look.